The deck tests still drive the mission's event popups and the post-mission debrief screen the old way. They reach into the popup's choice machinery by method name and call a debrief method directly. Other files also change, probably the popup and the debrief, and after that the event choices and the debrief's continue action are plain clickable UI elements. Calls that bypass those elements no longer reflect how a player moves through the game, and they break once that internal wiring is gone. The deck tests should click the event choices and the debrief screen the way a player does, so they keep working and keep testing the real input path.

Right now the deck tests make an event choice by sending `SM_Choice 1` to the `EventPopup` object. They do this after clicking the hacking terminal, before each `HackSteps.Enter` into a node, on the two events of the optional job run, and at the exit door. They then finish the debrief by sending `clickUpdate` to `Menu_Debrief`. Both are direct method calls on internal handlers, not clicks on something a player sees. The sibling test files change in the same way, and the popup and debrief probably change with them, so choices become their own pointer-clickable objects. If that holds, the old method names no longer resolve and the `Run` assertions that expect an empty result fail.

The replacement follows what the other tests already do for buttons, such as `send HackFail_Death/Button OnPointerClick` in this same file. Each choice gets sent `OnPointerClick` on an object named by its position, so the first option becomes `Choice1`. `Menu_Debrief` is clicked with `OnPointerClick` in place of its `clickUpdate` method. StoryGame builds the number into the name, as in "Choice" + 2 or 1, so positions stay one-based, and `Choice1` maps exactly to the old `SM_Choice 1`. I keep every `wait` as it is, including `wait 5` before the debrief click, because the timing the tests depend on should not move.

There are several edge cases. The choice objects must be unique by name when the command runs. A leftover `Choice1` from an earlier popup that is not yet destroyed could catch the click, and this file sends `Choice1` many times in a row: between nodes, in the job run, and at the exit door. The `wait 1` after each click probably covers teardown, but I should confirm the popup destroys or renames its choice objects on close. The debrief must also accept a pointer click anywhere on `Menu_Debrief`, not only on a child button, or the hub scene assertion will fail.

Nothing else in this file changes. The `HACK_HP` checks, the combat targeting loop and the node order stay as they are. Every other test that sends these two commands has to move together, including ReviveTests, MailTests, EconomyTests, StoryArcTests and the StoryGame helpers. StoryTests also swaps `Menu_MissionSelect Init` for a `jobBoardButton` click. The tests should still establish three things: a dead deck leaves `HACK_HP` at 0 through the hub return, the debrief click lands in `Scenes.Hub`, and `NoProblems` reports nothing, all driven only through player-facing clicks.